Base builders give a wrong bottom ring, and wrong base ids, when the input mesh has gaps in its ids, for example after a stray triangle was removed. Callers then index the wrong vertices. The returned ids should match the appended base whatever earlier removals left behind.

In SimpleBaseBuilderV2, the bottom ring is built in a separate mesh and then appended. Each index is shifted by sourceMesh.VertexCount, and the comment there even admits this only holds when the source has no id gaps. AppendMesh places new vertices after the highest id in use, so any removed vertex makes VertexCount fall short of the next free id, and the ring points too low. SimpleBaseBuilder takes the same shortcut with its ringOffset. CleanBaseBuilder does it for vertices and also for triangles when it reports base triangles. The fix is to use MaxVertexID and MaxTriangleID, which give the next id past any gaps. I should not compact the source mesh first, because that would renumber the caller's own ids.

To test it, I give the dome helper a floaterRemoved option: it appends and removes a detached triangle with three vertices, so the unused ids sit after the dome's. In this test I rebuild on that mesh and run the same CheckSimple on the ring. That pins down that the ring still lands on the real bottom vertices. CleanBaseBuilder gets a matching case. That one also checks the returned triangle ids.